The ranking list item script no longer builds, because the group enumeration it switches on (SELECTED_GROUP) has had its members renamed and the old group names it still uses are gone. Both places that branch on the selected group are affected: the one that picks each team's icon name and the one that picks the ranking access ID. The script should compile against the current enumeration. Each group must still map to the same team icon prefixes and the same access ID bases as before, so that event rankings keep showing the right icons and querying the right data.

The item resolves a group ID first. If the passed groupID is nonzero it uses that, otherwise it uses GameStateManager.g_selectedGroup. It then switches on that value twice. The first switch goes into a nested switch on teamID and appends a suffix such as "A_01", "S_01", "N_01" or "H_01" to the name. The second switch sets accessId to 1, 100001, 200001 or 300001. Every case label in the two group switches is written as a cast of a SELECTED_GROUP member, and the eGROUP_* members those labels use no longer exist on the enum, which is why the file fails to build.

The renamed members pair up one to one with the old ones: eGROUP_HKTBINGO becomes SELECTED_GROUP_PRIDELOR, eGROUP_LANRITIA becomes SELECTED_GROUP_ALBETOR, eGROUP_DALNETEC becomes SELECTED_GROUP_TELREVIO, and eGROUP_NORNELIX becomes SELECTED_GROUP_TELNORA. I am swapping only the case labels and leaving each case body alone, so every group keeps its team suffixes and access ID base. I could switch to hard-coded integers so the code no longer depends on member names, but that would lose the meaning of each case. It would also quietly drift if the enum values ever change. Using the enum members keeps the labels tied to the definition.

The main risk is the mapping itself. Each new member needs to carry the same underlying integer as the old member it replaces, because groupID arrives as a raw int, and the value may come from g_selectedGroup or from saved or server data. I still need to check the enum definition for this, and also that no two new members share a value, since that would give duplicate case labels. The trailing comments (TELNORA BINGO, LANRITIA, DALNETEC, NORNELIX) no longer match the new member names. They are only comments and do not affect behaviour, but they are worth revisiting separately. Other scripts that reference the old member names probably need the same update, so I should search the project for every eGROUP_ use.

A test should run both methods with each group's integer value and with groupID 0 falling back to the selected group. It should check that the team suffixes and the 1, 100001, 200001 and 300001 access IDs come out exactly as they did before the rename.